The scene builder sets up the splash camera and the SDK test objects. It has no push-notification manager in the first scene and no tracking setup in SdkTest. Area C cannot be exercised at runtime until those objects exist, configured, in those scenes.

Right now BuildSplash only creates a "Main Camera" with a Camera. BuildSdkTest creates the SDK object, sets its client keys, and adds AuthenticationManager and PlayerDataManager before the test harnesses. Area C's services never get instantiated. Since Scenes is a partial class, I'll put the Area C objects in their own part. AddPushNotify creates the PushNotifyManager with its OneSignal app id and Google project number. AddTracking takes the sdk GameObject and hangs TrackingManager on it beside the other managers. It also creates the analytics tracker and the Tracking Test harness. In the existing scene builder, each build method then needs only a single call to the matching helper. That keeps the area split clean, and inlining everything would blur it.

I call AddTracking right after PlayerDataManager and before the sign-in test harnesses, so those comments about listener ordering still hold. The production key matches clientKeyReal ("real-client-key"). The OneSignal id is the same in both places. A test should check that the splash scene contains a configured PushNotifyManager. It should also check that SdkTest's SDK object carries TrackingManager with the expected keys and version, and that the tracker and harness objects exist.